The sign-in script's response-handling code is hard to follow because its local variable names are misleading or meaningless. The raw server reply is held in a variable called `XMLText`, although the payload is JSON and is parsed with `Json.Deserialize`. The parsed pieces are named `dict2`, `dict3` and `dict4`, which says nothing about what each holds. Please rename these locals so the names describe their contents: the JSON string, the errors block, the values block, and the first user record. Runtime behaviour must stay exactly the same. This is a readability cleanup so the login flow is easier to maintain and debug.

The BtnSignIn coroutines each read `loginReader.text`, print it, and copy it into a string local named `XMLText`. If the first character is not `{`, the local is reassigned to the text with the first character dropped. The result is passed to `Json.Deserialize` and cast to `Dictionary<string, object>`. The name `XMLText` is simply wrong, since nothing here is XML. The same block appears at least twice in the file, so whatever name I choose has to be applied the same way in each copy. I'll use `json_str`.

Further down, one handler takes `dict["errors"]` into `dict2` and compares `dict2["error"].ToString()` against "10200". On that branch it pulls `dict["values"]` into `dict3`, casts `dict3["value"]` to a `List<object>`, and takes `list[0]` into `dict4`. From `dict4` it reads identity, LEARNING_SERIES_NO, CODE_LEVEL, ACCOUNT, NAME, SCHOOL_NO, SCHOOL_NAME, PHOTO and CLASS_NO. The numbered names hide what each level of the response is. I'll rename them to `errors`, `values` and `first`, matching the JSON keys where possible. `first` describes the element's position rather than its role, but it is accurate and short. I'm leaving `list` alone because it reads fine next to `values`.

This is a pure rename, so the risk lies in scoping and missed references, not in logic. Each coroutine has its own block scope, so reusing `json_str` in both copies is fine, just as `XMLText` was. I need to check that `errors`, `values` and `first` don't collide with any field, parameter or other local already in scope in that method. C# rejects a local that shadows another local in an enclosing scope. A field with the same name would compile but could confuse readers.

`dict2` is also used in the else branch, where `Msg` is appended with the error code and it is logged through `Debug.Log`. Those references must change too, or the code won't compile. The compiler will catch any reference I miss, which makes this safe to do by hand. I'll keep the string keys, `PlayerPrefs` calls, the `Msg` text and the `Debug.Log` messages exactly as they are. That includes the odd "first char of loginReader.text is null!" message, since changing log text isn't part of this task.

I'm deliberately not pulling the duplicated parse-and-strip block into a helper, even though the repetition points that way. I'm also not adding null checks around `dict["errors"]`, `values["value"]` or `list[0]`, which would throw on malformed responses. Both would change structure or behaviour and deserve their own review. Keeping the change name-only makes it easy to verify as a no-op.

For testing, compiling is the main check. Behaviourally, a login with a reply starting with `{`, a reply with a leading extra character such as a BOM, a success reply with error "10200", and a failure reply should produce the same `Msg` contents and the same `PlayerPrefs` values for identity, LEARNING_SERIES_NO and CODE_LEVEL as before. That confirms the rename touched nothing observable.